The comparison used to sort the equipment list is hard to follow. Its two operands carry numbered, generic names, so anyone checking the order of grade, main category, sub category, enchant level, item id and isn has to keep track of which side is which. I want the comparison to read clearly: it should be obvious which value is the left item and which is the right. Sorting must stay exactly as it is today, in both sort directions. Players depend on the current order, and this is a readability change only.

The anonymous delegate passed to objectList.Sort casts both arguments to InventoryData and names them inventoryData1 and inventoryData2. It then compares them key by key, returning as soon as one key differs: data.grade, data.mainCate, data.subCate, enchant_lv, item_id, and finally isn. Each branch picks 1 or -1 depending on this.sort_. The directions are not uniform. Grade, enchant_lv and item_id return 1 when the left value is smaller and sort_ is true. mainCate, subCate and isn return -1 in that case. With the numbered names, it is easy to misread which side is which and to "fix" a direction that is actually intended.

I am only renaming the two locals to leftItem and rightItem, which match the l_value and r_value parameters they come from. I considered going further: pulling the repeated sort_ ternaries into a helper, or chaining CompareTo calls. Either would make it easier to flip a sign by accident, and it would turn a pure readability change into one that needs careful behavioural review. Keeping the structure and every return value as it is keeps the risk close to zero.

The edge cases stay where they are. The `as` casts still give null for anything that is not an InventoryData, and that behaviour does not change. The comment above the comparison about distinct isns, and the isn tie-break as the last key, are both kept. I am not touching whatever follows the isn comparison. Nothing else in the class should need to change, because the names are local to the delegate. I should still check the rest of the method for any other references to the old names before I finish.

A test should fix the full ordering for a set of items that differ in each key in turn. That means items with equal grade but different mainCate, then different subCate, and so on down to isn. It should cover both values of sort_. The test passes only if the order after the rename is identical to the order before it, including the mixed directions between keys.